The settings property for keeping the main window on top is named `IsonTop`, but the stored settings key is "IsOnTop". That casing mismatch makes the code confusing to read and search. The property name should match the key and normal PascalCase conventions, and behaviour should stay the same.

Right now the settings loader walks the rows and, when the "Key" column equals "IsOnTop", converts the value with `Convert.ToBoolean` and stores it in `Variables.Settings.IsonTop`. It then assigns that flag to `Variables._mainAppForm.TopMost`. The logic works. The only problem is the lowercase "o" in the property name, which doesn't match the key string or C# naming habits, so anyone grepping for "IsOnTop" misses the property.

I'll rename the auto-property in the static `Settings` class to `IsOnTop` and update the assignment and the `TopMost` read here. The key string "IsOnTop" stays as it is, so stored data still loads. The `FontSize` handling and the font code that follows are not touched. Because the property is `internal`, every other reference to `IsonTop` in the project probably needs the same update, including wherever the setting is saved. The compiler will flag any I miss. A test should check that a stored "IsOnTop" value of true still ends up in `TopMost`.